In the customer form, the current customer row view and the data view behind the customer bindings carry opaque names, aomr and aopk. This makes the save, copy-column, code-assignment and navigation logic hard to follow and easy to misread. They should get names that say what they hold, with no change in behaviour.

Today the form holds the customer DataView in aopk and the current DataRowView in aomr. aopk is what BindingContext uses to find the current record, set Position after FrmMain.GetRecordPosition, and count rows before showing the code popup. aomr is filled from BindingContext[aopk].Current and then used for several things: column-to-column copies followed by EndEdit, writing "Code", feeding command parameters in FillCustomerParameters and the insert and update paths, and storing the key read back through aomp. Nothing in those names says "customer". The neighbouring field drv_Local already hints at a clearer convention, so I am renaming them to drvCustomer and dvCustomer. I am leaving the other aop*/aoq* views alone for now, because I have not confirmed what each one holds.

This is a plain rename, but the fields are used across several partial-class files, so every reference has to move in the same step or the build breaks. That includes this.aopk, this.aomr and the BindingContext lookups. Some string-based references, if any exist, would not be caught by the compiler, so those probably need a search. A test should confirm the form still builds, navigates to a record by code, saves a new customer, and gets its key back as before.